In EnemigoAgua's OnCollisionEnter, the direction check for bouncing off "Barrera" and "Caja" objects compares izquierda against a local boolean that is always true. This indirection obscures intent. The check should plainly read as "is the enemy heading left", with identical behaviour.

Right now OnCollisionEnter declares a local bool a set to true at the top, then uses izquierda == a in both the "Barrera" and "Caja" branches to decide whether to flip velocity, negate x and mirror localScale. Since a is never reassigned, the comparison is just a check against true, and the extra variable with an unclear one-letter name makes a reader hunt for where it might change. I'll drop the local and compare izquierda == true directly in both places. I could shorten it further to if (izquierda), but comparing against true keeps the existing shape of the condition and keeps the edit minimal. The else paths and the "Player" branch don't touch a in the lines I see, but I should confirm nothing later in the method still references it, or compilation fails. A test only needs to pin that colliding with a Barrera or Caja while moving left still reverses direction exactly as before.